The item and item-group data-access code has become hard to read. Several methods each repeat their own split-and-parse of comma-separated id strings. The category and part filter builds chained intermediate queries, and the price-list lookup runs an extra user-to-dealer-to-plant query. The maintainer wants this code trimmed back to plain, direct queries against the context, with the comma-list parsing written in one place, so it is easier to follow and maintain. Group membership, invoice and quantity lookups must still return the same rows for the same id lists.

Right now every method that takes a comma-separated string parses it on its own. Parts, GetItemqtybyItemGroupIds, GetAllPartByInvoiceid and the six-argument GetAllItemDTLByFilter each split on commas, drop empty entries and parse to a List<int> before querying. Parts first builds a filtered details query and then uses it inside the join's where clause. The filter method builds three cascading queryables (cats, subs, fams) so that each TypeId branch is scoped by SegmentId and CetagoryId through the hierarchy. GetAllItemPriceList_API first finds the user's dealer plant and then filters on it.

My plan is one static helper that turns the id string into a List<int>, called directly inside each query. The call takes only a captured string and never touches the lambda parameter. EF Core should therefore evaluate it on the client and send it as a parameter, not try to translate it. I should still confirm this on the provider in use, because if it fails the whole group filter breaks. In Parts I fold the ITEMGROUP_ID check into the single Any over ItemGroupDetailMaster. The result matches the old details-then-Any logic, and the groupIds == null short-circuit remains. Because the helper is only reached when groupIds is non-null, I can drop the old `?? ""` guard.

In the filter method I drop the cascading queryables and write each branch against its own table. TypeId 1 still applies both SegmentId and CetagoryId on ProductCategoryMaster. TypeId 2 now checks only CetagoryId on the subcategory's own PRODUCTCATEGORY_ID and loses the SegmentId scope. TypeId 3 and the default branch filter only by the parsed ids. That is a real narrowing of behaviour: a segment or category passed with TypeId 3 or above no longer limits the result. Before settling on it I need to check the callers that pass those arguments. GetAllItemDTLByFilterid maps through this path, and its long object initializer can go on fewer lines with the same field mapping.

I also intend to remove the OrderBy on part names and item group names from the list methods, and the orderby in Parts. After that, result order is whatever the database returns. Anything that relied on alphabetical order, such as dropdowns or exports, probably needs its own sort, and I still need to look at those callers. The same goes for GetAllItemPriceList_API. Without the plant lookup, it returns every priced part that matches segment, category and part, whatever the user's plant. That widens what an API caller sees, so I need to confirm it is intended before keeping it rather than treating it as a free simplification.

Edge cases to keep in mind: int.Parse still throws on non-numeric entries, the same as before. A string made only of commas gives an empty list, so the Contains checks match nothing. In GetItemqtybyItemGroupIds a null string still throws, as it did before. The default branch still dereferences PARTFAMILY_ID.Value when TypeId is 4, so a part with no family behaves the same as today.

The tests are changing alongside this. Seeding moves into the constructor, with parts imported from comma-joined row strings, and there is no longer a SegmentMaster row. Tests should pin down that the group filter in Parts still matches on part, family, subcategory or category. They should check that the quantity sum covers only the listed groups and that the invoice lookup stays limited to the dealer. Because ordering is no longer guaranteed, no test should assert list order.